ToolSettingsAccess keeps a store of session-only options that nothing ever fills. GetSessionOption always ends up returning the stored option, yet its doc comment and the class summary describe a session layer that does not exist. The code and its documentation should match what actually happens.

GetSessionOption first looks up the key in m_SessionOptions, a static Dictionary<string, object>, and falls back to GetOption when the key is missing. Nothing writes to that dictionary, so the lookup always misses and the method already behaves exactly like GetOption. I should still search the whole project to confirm that nothing assigns to m_SessionOptions before I delete it. The dictionary and its lookup are dead weight, and the comments promise an override layer callers can't use. I'm keeping GetSessionOption rather than pointing callers at GetOption, because existing call sites keep working and the name still tells a reader which values are read per session.

Once the field is gone, System.Collections.Generic has no remaining use and can go. The class summary and the method's doc comment need rewording: session options are the saved options, and the return value is null only when the option is not set. A test should set an option, read it through both GetSessionOption and GetOption, and expect the same value. It should also expect null for a key that was never set.